When the pylon descends in the Demeter/Hades level, a trash block caught under it at x=4 z=1 stays on the board. It should be crushed and disappear right away. A crushed object that lingers contradicts what the player sees and leaves a stale entry in the game's state dump.

The test presses UpArrow and runs until the pylon's desaturation passes 0.5. It then checks that the door is still closed and that "*1 Trash x=4 z=1" is still listed by Game.Show(). So right now the trash keeps its entry after the crushing step. The later check still expects "*1 Trash x=2 z=1 floor=1" once the character is back at x=0 z=1. That probably means the level's own trash reappears when the level resets, and the crushed one should not carry over. One corpse check in ChapterRulesTests changes the same way and the other is removed: the corpse vanishes instead of staying as an entry.

I want the crush to remove the object at the moment it happens, not leave it in place to be cleaned up later. That keeps Game.Show() in line with what is on screen. The test should assert that no "*1 Trash" appears right after the pylon comes down. It should keep the door-closed check and the later reappearance at x=2. I should still check that the reset path rebuilds the removed trash and does not depend on the old instance.